The print task no longer builds against the current response and task APIs. It checks for a status value that the response status type does not offer, and it finishes with a call that no longer matches. The project, and the new tests that depend on it, need it to compile again with unchanged behaviour.

StartPrintTask treats a null response, or any status other than success, as fatal in every state. It logs the current state and returns true, which ends the task. It tests against BleResponseStatus.Success, but the other tasks are being moved onto BleResponseStatus.OK. The new communication tests also assert that value for a good reply. So the print task compares against a member that probably does not exist, or at least is not the one the rest of the code uses. The fix is to compare against OK, the same as GetPrinterInfoTask and the device-info task, rather than keep a second name or an alias.

When the image cannot be converted, OnStart calls Finish(false). Finish now expects a second argument, probably the result payload. Nothing was produced here, so I pass null and the task still fails before any Bluetooth request goes out. I still need to check the rest of the file for other single-argument Finish calls and for the old logger namespace import. A test should pin down that a failed-status or null response ends the task, which BaseTask records as a success.